In a state's main loop block, when an IF condition is true but its DO list is empty, the ELSE branch runs anyway. This is because an empty DO looks the same as "nothing matched". Users write "if there is a hush message, do nothing, otherwise do X", and X still fires while the message is pending. A true condition with an empty DO should do nothing for that frame. ELSE should run only when no condition holds. Please cover this in the state-switching test.

In the non-loop path, the block walks IfThenList and, on the first true condition, sets ifBlock to that entry's Then and breaks. Afterwards it checks ifBlock == null to decide whether to return or fall through to Else. The trouble is that a true condition whose Then is null leaves ifBlock null, so it is treated like a total miss and Else runs whenever it exists. I'll track a separate matched flag, set in the same branch as the break. Then "no DO list but matched" can return true for the frame without going near Else. I could instead substitute an empty list for a null Then. But that would push an empty command list further into the execution path, and I haven't checked how that path treats empty lists, so the flag keeps the change local. The comment on the early return needs updating to name both cases.

For the test, state B gets a StateBase main loop. Its IF0 is a HasMessage check for "hush", with no DO and an ELSE that sets a new "noise" variable to "else". I add "noise" to the declared vars. After stepping in B, noise should be "else". Then I clear noise, send "hush", and step again; noise must stay null. That pins down that a matched empty branch suppresses ELSE, while the first assertion shows ELSE still runs when nothing matches.